The liquid surface sampling breaks on regions that are not square. Neighbour lookups at the last column or row are clamped with one shared limit, `max`, on both axes. When the x and z extents differ, edge cells either read past the end of the data array or clamp too early and repeat the wrong values. Each axis should clamp to its own extent, so that rectangular regions sample correctly.

The code reads four corner values a, b, c, d from `data` for each cell. The x index is `key.x - minX` or `key.x + 1 - minX`. The z index is `key.z - minZ` or `key.z + 1 - minZ`. Both are clamped with `Mathf.Min` against `max - 1`, a single bound used for both axes. That holds only if the x span and the z span are equal. If one axis is longer, its far cells clamp to the wrong index and repeat the value at index `max - 1`. If one axis is shorter, the lookup can go out of range.

I'll clamp x against `maxX - minX - 1` and z against `maxZ - minZ - 1`. Each axis then stops at its own last valid index, and the edge-repeat behaviour the comment describes still applies per axis. I'm assuming `data` is allocated as (maxX - minX) by (maxZ - minZ). I still need to check that allocation, and whether `max` is used elsewhere and should go. A test should take a non-square region, for example wider in x than in z, and check that the last-row and last-column samples equal the edge values with no out-of-range access.